The NV item test properties in ServiceProgramming no longer compile against the current QTM parameter library. They still use the old IOType spellings ParameterIOType.INPUT and ParameterIOType.OUTPUT, and they still use the COMBOBOX display hint for the NV type selector. The library has moved to new enum members, and other projects are being brought in line with it at the same time. The NV_WriteItem, NV_ReadItem and NV_EFSSync parameters need to build again. Every parameter must keep its direction, test list, description, default and the Hex/Char choice exactly as it is now.

Each property in this class carries a QTMParameter attribute. NV_ID, NV_InputValue, NV_Type, NV_NumBytes, EFS_Sync and EFS_SyncTimeout are declared with ParameterIOType.INPUT, and NV_OutputValue is declared with ParameterIOType.OUTPUT. NV_Type also sets DisplayHint to DisplayHints.COMBOBOX and uses the constraint string "Hex;Char;". The attribute types now spell these members differently. The sibling SwDownload NV_Type already uses ParameterIOType.Input, and the QCN properties elsewhere in ServiceProgramming move from ParameterIOType.In to Input. So the old names here will probably stop resolving, and the build breaks on these attributes.

The fix is a straight rename. INPUT becomes Input and OUTPUT becomes Output, and I keep each property's direction. For the display hint, the SwDownload NV_Type has the same "Hex;Char;" constraint and moves from DisplayHints.ComboBox to DisplayHints.ENUM_LIST. I use ENUM_LIST here too, so that both NV_Type parameters render the same way: a pick-list driven by the semicolon-separated constraints. I don't add a shim, an alias or a conditional mapping. The attribute library is what changed, and the callers should follow it. Every other argument stays as it is: TestList, Description, DefaultValue, NumberOfElements and Constraints. This keeps the test-sequence metadata that stations already rely on, down to the odd spacing and the trailing space in "NV Item Type ".

There are a few edge cases. NV_OutputValue must stay an output; if it were turned into an input by mistake, NV_ReadItem would lose its result. EFS_SyncTimeout lists NV_EFSSync in its TestList, and that string stays untouched. ENUM_LIST has to read the constraints the same way COMBOBOX did, trailing semicolon included. I still need to check that in the library, because an empty trailing entry could show up as a blank choice.

Other files in this project and in neighbouring ones probably still use the old names. That includes attribute usages and enums such as SelectBackupRestoreOption and the TILib instrument enums, which are being renamed in the same sweep. I'll search for any remaining INPUT, OUTPUT, In or COMBOBOX uses before building. A test should reflect over this class and check several things: each property's QTMParameter IOType (Output only for NV_OutputValue), that NV_Type reports ENUM_LIST with constraints "Hex;Char;", and that TestList and DefaultValue strings match today's values.